Card effects at the table are decided by the wrong signal. When the player drops an Allegations, Witch Temptation, Devil's Deal or Judgment card, the targeted effect should be sent exactly once after the play animation. When the turn timer runs out and a card is played for him, only that timeout play's own effect should apply. Today the player's own effect can be dropped or doubled, which breaks the turn flow at a three-seat table.

In waitPlayerAnim, the coroutine waits two seconds so the play animation can finish. It then sends the effect RPC for the card type, but only if TimeManager.manager.Start_CD is still true. That flag belongs to the countdown, not to who played the card. Within those two seconds the timer can probably stop, restart or hand over to the next seat. So the check likely fails for a real play, or passes for a play the timer made. The question I actually need answered is whether this play was the player's own. The comment I'm adding records that a timeout play clears CanShowCards and sends its effect itself. So GameManager.Instance.CanShowCards is the right gate. I'm using it for all four cases so they behave alike.

The SelectPlayer != 0 checks inside Allegations and WitchTemptation stay as they are. I still need to check two things. The timeout path must really clear CanShowCards before these two seconds end. Nothing else may set it back to true within that window. A test should have the player drag a targeted card onto a chosen seat and assert that its effect lands once. It should also let the timer expire and assert that the auto-played card's effect is neither repeated nor sent from this coroutine.